On the production run screen, two replenishment actions misbehave. For raw eggs, the lay date and producer offered come from whatever supply sits on the first row of the grid, so re-sorting the grid changes the offer. Returning a replenishment ignores the quantity the operator enters and moves the whole stock level. Raw-egg replenishment should follow the supply that is actually next. A return should move only the chosen quantity.

Right now the raw-egg branch of the replenishment flow casts ProductionRunSuppliesView to ListCollectionView and takes GetItemAt(0). That is just the first row as the grid currently sorts it, so the filter depends on how the operator has sorted the grid. The view model already has GetFirstWaitingSupply, which picks the supply to work on next. I'll use that instead. When nothing is waiting it returns null, and the existing null check raises the error, so no new handling is needed. It also stops the cast from throwing if the view is not a ListCollectionView.

In the return flow, the dialog result carries the destination as Item1 and the chosen quantity as Item2, but only Item1 is read. CreateMSDocumentAsync then receives existingStockLevel unchanged, so the full quantity moves. I won't change existingStockLevel itself, since it is probably tracked state. Instead I'll build a new StockLevel that copies Product, Location, Lot and HandlingUnit and sets Quantity to Item2, and pass that in. The shared view model is getting the same fix, so the two screens stay consistent.

Tests should cover three things. A partial return must produce a document with the entered quantity and the original location and lot. Re-sorting the grid must not change the lay date or producer offered. With no waiting supply, the error must still appear.